Almost every method across the _lorlaLor and ePhotoMaker code carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute. This affects small static helpers, constructors, getters and empty WinForms click handlers alike. No comment anywhere explains why inlining must be blocked. The attribute keeps the JIT from inlining trivial helpers such as GetHmProportion(Image, ref Size) or ThumbImage(). It also adds noise to every declaration and makes readers assume some hidden reason exists. Please clear this out so the methods are plain, uniformly declared code with the same behaviour and public signatures as before.

Right now every method in this builder helper class has [MethodImpl(MethodImplOptions.NoInlining)], and each file pulls in System.Runtime.CompilerServices only for that attribute. In this file that means both GetHmProportion overloads, GetDefaultProportionIndex, the XML readers (GetXmlImageObjects, GetXmlImagePageNames, GetXmlImageCount, GetXmlElements), the size calculators (GetFillImageSize, GetFillPhotoImageSize, GetThumbnailImageSize, GetPhotoPageThumbSize) and IsElementIn. The same pattern runs through FileIO.WriteLine, SpecialManager, TemplateSetManager, the PDF converter, the ThumbImage getter and the FormTest designer methods, including click handlers with empty bodies.

Nothing in these methods needs inlining blocked. None of them reads the call stack, and none of them depends on its own frame for reflection or diagnostics. The attribute is applied to everything regardless of what the method does, which suggests it was put on mechanically rather than for a specific method. Its only effect is to stop the JIT from inlining tiny bodies. Examples are the one-line ratio in GetHmProportion(Image, ref Size) and the field return in ThumbImage(). It also makes every declaration look as if it has a special need that it doesn't have.

I considered keeping the attribute on a chosen few methods. The best candidates would be the ones that talk to COM or the file system, like SimplePhotoBooksCreatePdf, TemplatePhotoBooksCreatePdf, and GetHmProportion(string, ref Size) with its Image.FromFile and Dispose. I don't see a reason for them either. Lifetime there is handled by the explicit Dispose and by the try/finally that calls app.Quit(), not by frame boundaries. A selective keep would just leave an unexplained exception behind. So the cleanest choice is to drop the attribute everywhere. Each file whose only need for System.Runtime.CompilerServices was this attribute loses that using directive too. The method bodies, doc comments, access modifiers and signatures stay exactly as they are.

The risk to watch is anything that relies on a method keeping its own stack frame. That could be logging that reads the calling method's name, or a StackTrace or StackFrame walk in the log writer behind _lorlaLor.Default.WriteLog. If FileIO.WriteLine were inlined and the logger recorded its caller, the reported caller would change. That still needs a look before I remove it there. I also need to make sure no other file gets MethodImpl through one of the usings I am deleting. If one does, the build will fail loudly rather than silently, which at least makes the problem easy to catch.

Because the edit touches many files, I want to sweep the whole solution so nothing is half-done. Any method still carrying the attribute, or any file with a now-unused using, would keep the confusion alive. The files not in front of me probably follow the same pattern and need the same treatment.

Tests should pin down that behaviour is unchanged, especially in Release builds where inlining actually happens. GetHmProportion should still return width over height, and infinity when the height is 0. GetFillImageSize and GetThumbnailImageSize should keep returning (0, 0) when no resize is needed. The 700×1400 case should still give 500×1000, and GetFillPhotoImageSize should match GetFillImageSize. The XML helpers should return the same counts and names for a sample template. If the logger reports callers, one test should check what it records.